Opening the reliable and unreliable channels after the handshake stores each awaited result in a local `channel` that nothing ever reads. This adds noise and probably draws unused-variable warnings. The code should just await the opens and stay behaviorally identical.

After the handshake, the connect path checks `Settings.EnableReliableChannel` and `Settings.EnableUnreliableChannel`. For each enabled one it awaits `Connection.OpenChannel` with the matching `TransportProtocol` and the cancellation token, then calls `ct.ThrowIfCancellationRequested()`. Each block assigns the result to a `var channel` scoped to that block, and neither block ever reads it. The comment that follows says the connected notification is raised only after every enabled channel has opened, so the opens are there for their side effect and for ordering, not for the returned value.

The simplest fix is to drop the assignment and keep the bare `await`. I keep the await itself, not a discard or a fire-and-forget, because the ordering guarantee in that comment depends on each open finishing before the next cancellation check. Exceptions from `OpenChannel` still propagate as before. Nothing else needs to change, and existing connect tests should cover it unchanged.